Throughout the print-layout code, every BrickStringFormat is built with the string-format flags passed as a raw cast integer, (StringFormatFlags)8192. Nobody reading it can tell which flag that is without looking it up, and it makes it hard to check whether labels, editors, grid headers and cells all wrap and clip text the same way. I want each of these spots to state the flag by its readable enum name. Printed output must not change at all; this is only about making the intent clear and the code easier to maintain.

The printing routines in this class, for labels, text edits, lookup edits, combo boxes, calc edits, date pickers, tab pages, grid and banded-grid headers, band captions, data cells and the caption and title rows, all set up text layout the same way. Each builds a BrickStringFormat from a flags value, a horizontal alignment that varies per control, and a vertical alignment of StringAlignment.Center, then assigns it to graph.StringFormat before drawing. The flags argument is always written as (StringFormatFlags)8192, an integer cast to the enum.

The value 8192 is 0x2000, which in System.Drawing's StringFormatFlags is LineLimit: only whole lines are laid out in the rectangle, so a partly visible last line is dropped rather than clipped halfway. The behaviour is fine. The trouble is that the cast hides it. Someone reading the grid cell code cannot tell whether the number means no-wrap, no-clip or line-limit without checking the enum. The cast also means a typo, say 8191 or 819, would compile without complaint and quietly change how every printed field wraps.

I will replace each cast with the named member StringFormatFlags.LineLimit. One option is a single shared static format or a class-level flags field, since the same flags appear in well over a dozen places. I'm not doing that because the alignment differs at nearly every call site, and several sites create a fresh BrickStringFormat inside a loop per column. Sharing one format object would bring in aliasing questions that don't exist today. A named enum member at each call keeps every site readable on its own and changes nothing about object lifetimes or how each draw call gets its format. A helper that wraps the constructor would add indirection for a one-token improvement.

Edge cases are mostly about keeping behaviour exactly the same. The named member has to equal the old integer, and it does. So every draw call gets the same flags as before, with no extra bits added and none removed. I'll keep the spacing and argument order as each site has it now, so the only difference at each call is the flags token. The alignment logic around each constructor stays as it is. That includes the decimal-to-Far rule, the repositoryItemCalcEditData check, the band HeaderStyle handling and the early returns for empty text. I'll go through the whole file so no raw 8192 is left behind, or the inconsistency I'm trying to remove would survive in some spots. Whether other files build BrickStringFormat with the same cast is worth a search, but that is separate from this cleanup.

Nothing else should need to change. There are no signature changes, and the enum lives in System.Drawing, which the file already uses, since it refers to StringAlignment, RectangleF and Font. No new using directive should be needed, though the build will confirm it.

A test for this is mostly a guard against regression. It could assert that (int)StringFormatFlags.LineLimit equals 8192 so the equivalence is written down. Better still, a print-layout check could render a sample form, including a multi-line label, a grid with a decimal column and a banded header, and confirm the bricks come out with the same format flags and the same text positions as before. Any difference in clipping or wrapping would mean a flag was changed by mistake.